The ABI helper class for dashboard widget entry-point payload-changed event args exposes only the vtable pointer. Managed callers cannot read the event's Payload string through an object reference, and they have no interface ID to look it up. Add both, matching the other WindowsUdk.UI.Shell interfaces that are being filled in the same way.

Today IDashboardWidgetEntryPointPayloadChangedEventArgsMethods only forwards AbiToProjectionVftablePtr from the internal interface type. A projection holding an IObjectReference to the native event args therefore has no static helper for calling the Payload getter, and no IID to query with. The sibling helpers being completed alongside it, ISearchAppearanceMethods and IExtendedUICyclingRequestedEventArgsMethods, each gain an IID property and one static getter per vtable slot. I follow the same shape so the whole namespace stays consistent, rather than giving this one its own marshalling style.

The interface has a single property, so get_Payload calls slot 6, the first slot after the IInspectable entries. It takes an IntPtr out-parameter and checks the HRESULT through ExceptionHelpers, then keeps _obj alive until the call returns. It converts the HSTRING with MarshalString.FromAbi and always frees it in a finally block, so a failed call does not leak. The IID must be C01F6EDF-177A-5FBC-B041-B1D355E0597C. It should be checked against the Guid attribute on the internal interface, which probably carries the same value. A test should confirm that a null HSTRING comes back as an empty string, and that a failing HRESULT throws.